Three greenhouse-gas and reporting problems need fixing. Magnesium oxide applied as a fertiliser is charged twice for CO2: once in the fertiliser figure and once as lime dissolution. It should count only as dissolution. On an uncovered wintering pad, apron solids that are scraped to a stack do not seem to add storage methane the way they do on a covered pad. The parameters report for a solid fertiliser also leaves out its nutrient forms, such as the magnesium oxide share. Emissions totals and the audit trail users rely on are wrong until these are fixed.

In the greenhouse-gas code, the block's fertiliser CO2 is built from fertiliser nutrient amounts times their emission factors. On top of that, a dolomite dissolution term is added: CO2DissolutionDolomite times the block's MgOxide analysis divided by 0.277. This happens before FertCO2 is scaled by block area. My test asserts that applying the oxide raises DissolutionLime, so the oxide probably already reaches the lime dissolution figure by another route. That leaves this extra term as a double count, and it also sits in the wrong bucket. I will delete the term rather than move it or reweight it. Dissolution of an oxide is lime-type dissolution, and the fertiliser bucket should only carry the much smaller cost of making the product. Keeping a single path means there is nothing left to reconcile.

To pin this down, I add a test that calculates a farm with and without 20 kg/ha of magnesium oxide applied as a solid fertiliser on block 10 in October. I do this by splicing XML into the farm document. The test checks two things. DissolutionLime must rise. The rise in Fertiliser must be less than a tenth of the rise in DissolutionLime. The tenth is a loose bound, not an exact factor. It says that manufacture is small next to dissolution without tying the test to particular emission-factor values. I keep the product and rule fragments as internal constants, because the parameters-report test wants the same farm.

That second test exists because the solid fertiliser's parameters section builds a container holding the Mg forms and K but never adds it to the section it returns. I will add the container before returning. The parameter-items helper only flattens name-value items, so it also has to pull in the nutrient lists. With that in place, a "Magnesium oxide" item with value 20 should appear. The helper change widens what other tests see from ParameterItems, so assertions there that use Single by name need a check for new duplicates.

For wintering pads, the phosphorus path for the uncovered, surface-based case passes SolidSeparation and ScrapedStack to ScrapingNoWater. Those look like settings for a different part of the structure. The apron scraping should use the apron's own settings, SolidSepApron and StackApron. The covered case already behaves correctly, judging by the existing methane test. I suspect the uncovered branch was wired to the wrong properties, and I will correct that branch. I am not adding a fallback between the two sets.

The existing wintering-pad test hard-codes a covered pad. I turn the helper's construction into a parameter and make the test a theory with two cases: the covered shelter, and an uncovered pad with a StrawAndGrass surface. The uncovered case inserts the Surface attribute by closing the PadConstruction quote inside the inline data. That is a little crude, but it keeps the helper's signature to one string. The assertion stays the same: stacking apron solids gives more effluent methane than exporting them as liquid. The same check now guards the uncovered path. I still need to confirm whether the nitrogen or potassium branches next to the phosphorus one have the same mix-up.

Separately, cut-and-carry grazing validation only flags DefoliationFate when it is specified and Undefined, so a missing fate passes silently. The condition should fire when the fate is not specified or is Undefined. I will extend the grazing-validation test so that a CutandCarry defoliation with no fate reports the "CropDefoliationGrazingType.DefoliationFate" key. The test keeps checking the standalone animal-type error as well.